The level scenario tests pin medal timing loosely. The medal-bar test waits well past each threshold, so a bar vanishing early or late would go unnoticed. A separate test checks the boundaries only through the internal medal value. The chest-objective test spends its opening on the refused-click marker rather than the objective it is named for. The scenario tests should pin these boundaries and the starting objective through what the player sees.

L19_medal_bars_run_out_in_turn waits 121 seconds and then checks that gold_image is gone and the gold star falls. After 30 more seconds it checks that silver_image is gone. Nothing shows the bar was still there just before each threshold. The other test file asserts CLevelTiming.Instance.medal at 119.8 and 120.2, then at 149.8 and 150.2. That is the right precision, but it reads engine state rather than the level_timing display. I will move those exact steps into L19: wait 119.8 and see gold_image, wait 0.4 more and see it gone with the star falling, then wait 29.6 and see silver_image, then 0.4 more and see it gone. After that I can drop the internal-state test.

Dropping it also loses its later check that the medal stays at 1 after another 61 seconds, with no bronze_image. I should check whether anything else still covers that. In L18, I replace the refused chest click and its marker checks with a check that the objectives start at "Open the chest behind the ruins: 1 left". The test then pins the full countdown from its first value. Whether the refusal markers are asserted elsewhere still needs a look.